The read-only collection ProtoFlux nodes (IsReadOnly, the Contains, Count, [i] and IndexOf variants over read-only collections) declare their input references as readonly fields. They do not yet create those references themselves or report them by a fixed index, as the other collection nodes are being updated to do. These nodes should construct their own sync members and expose them in a fixed order: the three base members first, then each node's inputs. That keeps them consistent with the rest of the collection nodes, so the engine treats every node the same way.

Each read-only collection node in this file holds its inputs as public readonly SyncRef fields. Collection appears on all of them, and the two-input nodes add Value or Index. Nothing in these classes creates those SyncRefs or says where they sit among the node's sync members. The only ordering the classes define is the input ordering inside GetInputInternal, and the comment on IsReadOnly says that ordering is independent of field declaration order. Whatever fills and enumerates the fields today must be happening outside these classes, probably by walking the fields.

The sibling collection nodes are moving to a different pattern. ContainsValue, Count, AddValueWithValueKey, AddValue and UnpackValueKeyValueValuePair each override InitializeSyncMembers, call the base method, and then assign a fresh SyncRef or NodeValueOutput to each field. They also override GetSyncMember(int index) with a switch. Indices 0, 1 and 2 map to persistent, updateOrder and EnabledField, the node's own members follow in declaration order, and any other index throws ArgumentOutOfRangeException. I want the eight classes here to follow exactly the same shape so nothing special-cases the read-only nodes.

The readonly modifier has to go. A readonly field can only be assigned in a constructor or initializer, not inside an overridden method. I could keep readonly and use field initializers. That would split construction from the base call, though, and the timing would no longer match the siblings, where construction happens right after base.InitializeSyncMembers. Matching the existing pattern is the safer choice, so I drop readonly and assign the fields inside InitializeSyncMembers.

The indices need care. Sync member index and input index are different numbering schemes. Collection is input 0 in GetInputInternal but sync member 3, because the three base members come first. I should not try to unify them, and the comment about GetInputInternal stays accurate. Inside each class, GetSyncMember has to list members in field declaration order: Collection then Value for the Contains and IndexOf variants, Collection then Index for the [i] variants. The parameter name index does not clash with the field Index, since C# is case-sensitive, but I'll read those switch arms twice anyway. The Object and Value variants of Contains and IndexOf differ in whether Value is an INodeObjectOutput or an INodeValueOutput. The construction in InitializeSyncMembers must use the same generic type as the field declaration, or it won't compile. Getting that right also preserves the pairing the comments describe.

Other files are getting the same treatment in parallel: the mutable Contains and Count nodes, the Add nodes and the key/value unpack node. Any remaining collection node that still uses readonly SyncRefs would be inconsistent afterwards, so I should sweep the namespace for leftovers. I also need to check whether anything else relies on these fields being readonly, such as reflection that filters on IsInitOnly. That still needs a look.

A test should create each of the eight node types, with concrete generic arguments where needed, and run initialization. It should then assert that every input field is non-null, and that GetSyncMember(0..2) returns persistent, updateOrder and EnabledField. GetSyncMember(3) should return the very same instance as Collection, and on the two-input nodes GetSyncMember(4) the same instance as Value or Index. It should also assert that the first index past the last member throws ArgumentOutOfRangeException: 4 for IsReadOnly and ReadOnlyCount, 5 for the others. A round trip through connecting an input should still resolve through GetInputInternal to the same SyncRef that GetSyncMember reports.